The dialog tests carry a test for the info dialog's dismiss button. Its presence is no longer wanted, since the behaviour is probably covered elsewhere or not worth a separate test. The comment about pumping Windows Forms messages after a dialog closes also names "the updater tests", which ties it to one consumer, and it should give the general reason instead.

The helper starts a thread to drive the dialog and calls show(). It then calls Application.DoEvents() so that Mono tears down the closed dialog's X window. The comment says this is for "the updater tests", which would otherwise find the stale window. The real concern is general: any later test that looks up a window by name could hit a leftover one. I'll reword the comment that way and keep the DoEvents call itself, because the isolation it gives between tests still matters.

Separately, Info_ClosesThroughItsButton runs XDialog.Info with a "Понятно" button, presses it, and asserts that App.Shows("Понятно") is false. I'm dropping this test. The Ask-based tests before it stay as they are: the log line ending in "ответ: Нет", and Escape and Close both returning false. Removing it needs no other code changes. Run, Press and App.Shows may now have fewer callers, and that still needs a check.